The admin area is meant to work only after logon, but it doesn't. Without a session, a private page shows the "expired" script and then renders its full content anyway. Form posts to pages like the menu add page still run and change data. The HTML editor and the file manager can be opened without logging on at all. When there is no session, private pages should return only the expired response, and nothing posted to them should take effect. Once logged on, the pages should behave as they do now. The tests should check all of this.

Today the private base form does its session check in its Render override. When Session["ClientID"] is null, it writes the expired script, ending with an empty BODY and "</HTML>", and flushes. Then it calls base.Render anyway, so the real page markup follows. That is why the current private-page test expects the output to end with the admin link. Render is also the last step before Unload in the page lifecycle. By then, postback handlers such as the add-menu button have already run and written to the database. The editor page's EditFile class derives straight from System.Web.UI.Page, so it never runs the check at all.

I plan to move the check into OnInit and stop the response right after flushing. Then no event handler or render runs for a page without a session. I thought about keeping Render and just skipping base.Render. That would tidy the output but still let handlers run, so the lifecycle point is what matters. EditFile needs to derive from BaseFormPrivate. The file manager probably needs the same check, and I still need to look at how its page is wired. Response.End probably aborts the request thread, so I should confirm nothing logs that as an error.

The tests need new expectations. For every private page without a session, including the editor with a sample ID and the file manager, the output should contain the expired text and end with "</BODY></HTML>". After logging on, Default.aspx should end with the admin link, which shows the normal render still happens. One test should post a "Ghost" menu add and a "Ghost" editor save with no session. It should then check that Sample.html on disk has no "Ghost" and that ListMenus.aspx, once logged on, lists none. The editor and file manager tests currently run with no session, so they must now call Logon first.

While working here I also want a few small fixes. The logon code should close its connection after ExecuteScalar. The menu add and edit pages should close their connections in a finally block. The file manager's size column should divide before casting to int, so large file lengths aren't truncated to int first.